The progress tests still carry job numbers from a numbered plan. The class summary says "Jobs 14-16 and 29", and four test method names begin with prefixes like Job14_ and Job29_. Readers without that plan cannot follow these references. The summary and the test names should describe the behaviour under test in words, as the other test files are being reworded to do, so the suite reads on its own.

Today the ProgressTests summary opens with "Jobs 14-16 and 29" before listing the offline report, notifications, achievements and reminders. The four Fact methods carry the same numbering: Job14_OfflineDialogShowsFollowersGainedWhileAway, Job15_PopUpsShowOnMenuAndCentreListsThemAndMarksRead, Job16_AchievementsCountProgressBadgeAndFinishingPays and Job29_LeavingSchedulesRemindersAndReturningClearsThem. The part after each underscore already says what the test checks, so the prefix adds only a pointer to a numbering that means nothing inside the code. I drop the prefix and keep the descriptive tail. I also shorten the summary to the topic list, which now fits on one line. The sibling test classes (GameTests, MenuTests, BoostTests, EconomyTests, PlatformTests, SelfieTests) get the same treatment, so the suite stays uniform.

I considered replacing the numbers with another scheme, such as category prefixes. I rejected it because the test class already groups these tests and the names are self-explanatory. Renaming methods changes only test identifiers and display names. Anything that filters tests by the old Job names, such as a run script or CI filter, would probably need a look. The test bodies, the GameRun commands and the asserted output such as the "Notification scheduled #1 in 01:00:00: " text stay as they are, so no test behaviour changes and no new test is needed. The existing tests should simply still pass under their new names.